The entry forms each fetch FINESS, period and year from the config store using throwaway local variables with a different name in every form (sFINESS, balise, sRac, sA2, and so on). This is noisy and inconsistent. The lookups should read the same way everywhere, with the parameter names written directly at the call.

In this form the constructor declares sFINESS, sPeriode and sAnnee just to hold the literal names "FINESS", "Periode" and "Annee". It passes them to oTrt.RechBDDParamByNom(_PathApp, ...) to fill _Finess, _Periode and _Annee. The same pattern appears in the sibling forms of ListFicFichsup under other names, and in some places with redundant null assignments before the call. Each local is used once and adds nothing, so I'll pass the string literals inline. I thought about a shared set of constants instead. Since only these three names recur, inline literals are the smallest change that makes every form identical.

Behaviour must not change. The keys stay exactly as they are, case included, because the lookup matches by name. Across the other forms I'll apply the same cleanup and also drop the stray extra semicolon after the SQL condition string. A quick check is that each form still shows the right FINESS, period and year.